When a MonoBehaviour holding an EventVariable or EventList is cloned with Object.Instantiate, the copy does not get the original's current value or items. A duplicated panel should start with the same expanded flag and list entries as its source, while keeping its own independent variable and list so that changing one never affects the other.

Right now EventVariable<T> keeps its state in a plain private _value, and EventList<T> keeps its items in a private readonly _items list. Both classes are marked [Serializable], but Unity only serializes public fields or fields tagged [SerializeField]. So when Instantiate clones a component, it never copies the value or the items. The copy builds fresh instances from the field initializers and loses what the original held. The fix is to put [SerializeField] on _value and on _items, and to drop readonly from _items so Unity can assign it. I'm letting Unity's own serialization do the copying instead of writing clone hooks, because that matches how Instantiate already works. Events and the lock are not serialized, so the copy starts with no subscribers.

The test I'm adding uses a component with a [SerializeField] private EventVariable<bool> and a public EventList<string>, since fields are commonly declared both ways. The test should check four things. The copy reads as expanded. The copy's variable is a different instance from the original's. Adding to the copy's list leaves the original with only "a". The copy's list holds "a" and "b".